The order-entry view model for stock, margin and futures trading no longer matches the enumerations that the trading API and UI framework now define. It still refers to HK-exchange cash and stock repay sides, the old repay-type names, the old repo and rights-issue security types, forward and market price types, the old HK order kinds and a 7x24 trade permission. It should build and behave correctly against the current definitions. Cash and stock repay must still skip the usual order checks. Repo securities must still be sized on their own path. Only accounts with ordinary trade permission should be listed.

Today the margin side list and the MarginSide setter are built on Side.HKEXG2G and Side.HKEXF2F. These map to TRXSide.G2G and TRXSide.F2F and switch between the cash-repay and stock-repay panels. The comments already describe these as cash repay and stock repay, and sibling controls use Side.CashRepay and Side.StockRepay for the same thing. So the sides should carry those names throughout. That means MarginSides, both switches in the MarginSide setter, FinancingLiabilityChanged, and every "skip for G2G" guard in the validation routine, CheckEntrustVolume and SetEntrustAmount. The guards among those now compare against TRXSide.CashRepay.

Repay type has the same problem. The old names CashRepay and StockRepay really meant "no contract code, repay in order" and "repay a specific contract". The repay-type enum the other controls now set uses Sort and Contract, so I map the same way. An empty ContractCode on a financing or security liability selects Sort, and anything else selects Contract. ContractVisibility collapses for Sort. The RepayAmount prefill in FinancingLiabilityChanged applies to Contract. Both liability setters still write the backing field, so the SelectedRepayType setter does not clear the liability again.

Several security and price types also change. The repo checks in SetEntrustAmount, SetEntrustVolume and the can-buy/can-sell calculation switch from REPOT/REPOCR to SH_REPO/SZ_REPO. The price-input visibility in both the Market getter and the PriceType setter drops FORWARD. It now treats the Shanghai and Shenzhen rights-issue types, SH_FJY_RI and SZ_FJY_RI, as needing a price. I parenthesise that pair so the conditional reads plainly.

FORWARD, the MARKETORDER variants and the HK_* market kinds are gone from this file. In SetEntrustAmount that costs nothing, because the explicit market-style case had the same body as default: upper limit times quantity for buys, lower limit for sells. I fold the comment into default. In SetEntrustVolume only BEST5_OR_CANCEL is left on the upper-limit sizing path. The former market-style types now fall through to whatever that switch does otherwise, and that still needs a look. For HKPriceType, LAND and LA no longer have a forward type to map to. The remaining mapping is HK_ENHANCED_LIMIT to BEST5_OR_CANCEL, and other values still leave PriceType alone.

Two behaviour narrowings come with this. EnableAglo becomes simply Future == null, which drops the exception for ETF contracts on SH_OPTION. The product list filters on Permission.Trade instead of Permission.AllowTrade7x24, and the docs are updated to match. The other derived order models change alongside. Their account types, request type and price and contract-id conditions need to agree with this base. Callers that still use the old HK side names or repay names probably need a sweep across the project.

A test should pin down the following:
- Setting MarginSide to CashRepay yields TRXSide.CashRepay, collapses trading and shows the cash-repay panel. StockRepay does the mirror.
- A CashRepay order passes validation with no symbol, market, price or quantity.
- A liability with an empty contract code selects Sort and hides the contract field.
- EnableAglo is false for any future.
- An SH_REPO or SZ_REPO stock gets CanBuyQty 0.
- HK_ENHANCED_LIMIT sets BEST5_OR_CANCEL.
- A market-style amount still uses the limit price by side.